The KIZAPI service URL lookup validates the GTINEfHost setting, but it then returns a different setting, Kz.Config.EfHost. The URL it returns should be the same GTINEfHost value it just checked. Otherwise a configured GTINEfHost node is ignored and the wrong host gets used.

Right now GetEfUrlService checks whether Kz<ralraRex.Kiz.AppConfig.GTINEfHost>.As is empty or whitespace. If it is, it throws through GTINGuard.Throw with a message naming the <GTINEfHost> node. If the check passes, though, it returns Kz.Config.EfHost, which is a separate setting. So a valid GTINEfHost passes validation and is then never used. An unset or different EfHost gets returned instead. The existing comment even points out the mismatch. The fix is to return the same Kz<...GTINEfHost>.As expression that was validated, and to reword the comment to match.

I'm choosing this over switching the check to EfHost because the error message explicitly refers to the GTINEfHost node. It's probably worth looking at whether other callers still rely on EfHost for this KIZAPI endpoint. A test should set GTINEfHost and EfHost to different values and assert that the method returns the GTINEfHost value. A second test should confirm that an empty or whitespace GTINEfHost still raises the guard.